Resource paths, tag names and scene names throughout the project are read from string-table members with opaque names like T146.P303 and T146.P369. Nobody can tell which sprite sheet, prefab or scene a call refers to. Readers need names that say what each string is.

SpritesRepository loads its sprite sheet with Resources.LoadAll<Sprite>(T146.P303) and caches it. GetSprite builds a sprite name by putting T146.P369 in front of the number, then looks for a match with FirstOrDefault, so it returns null when nothing matches. Behaviour is fine, but the member names say nothing about what they hold. Even the doc comment has to call the prefix "the T146.P369 prefix". I am moving to named members on a GameStrings holder: SpriteSheetPath for the sheet and SpriteNamePrefix for the prefix. Runtime behaviour, the lazy cache and the null result stay as they are.

This is not a local rename. The prefab loaders, registrators, tag checks against ZombieTag and BorderTag, and the scene loads have to switch over in the same change, or mixed names will confuse readers. The comment in HelpButton that still talks about an index should probably get a look. A test should check that each new member holds the same value as the old one. GetSprite with a known number should still return the same sprite, and with an unknown number it should still return null.